The argument variables in the Find routine have misleading names. The second argument is the database file but is called Sourcefilename. The third is a point list but is called xmlfilename. The fourth is a texts file that is only read, yet it is called TargetTextsFilename. Anyone maintaining this code has to trace each name back to its use to learn what each command-line argument means. I want the names to describe what each file actually is, with no change in behaviour. The final report loop also keeps a needless temporary alias, which should go.

Find reads its file paths from args[1] through args[5]. The value of args[2] is passed straight into the Database constructor to build myNamesAndIds, so it is the database file. The value of args[3] is opened twice with a StreamReader, first to collect ids and later to walk the elements into ddselements and enumelements, so it is the point list. The value of args[4] is only read through File.ReadAllLines to sort texts into found and not found, so calling it a "target" is misleading. I'll rename these three to Databasefilename, Pointlistfilename and TextsFilename. ExtraCodefilename and TargetFilename already describe their files, so they stay as they are.

Each variable is local to Find, so the rename only touches its declaration and the uses inside this method. Those are the Database constructor, the two StreamReader openings of the point list, and the ReadAllLines call. The argument indices do not move, so callers and the command-line contract stay the same. While I'm here I'll drop the IaN local, which is typed as System.Collections.ArrayList, and iterate myNamesAndIds.IndicesAndNames directly. The foreach still casts each element to string[], so behaviour is identical, including the rule that skips indices starting with '_'. I'm not touching the reading logic, and that includes the unguarded opening of srx, to keep this a pure naming change.

There is no new behaviour to test. What matters is that output stays byte-for-byte the same. A regression check would run Find with the same five arguments before and after the rename and compare the TargetFilename file. It should have the "Status ; Index ; name" header and the same rows.